Today every theme in the test start data carries one strange adventure, SA_00Qmdz. A first run plays two Forest levels and wants a strange adventure the run has not met yet at each strange node, so the data runs dry. Each theme should carry every SA_ adventure in the table, each with a stage, so the six strange nodes across both levels can all be filled.

Today Theme() builds one strange adventure per theme, the table's SA_00Qmdz, and sets that as StrangeAdventures. The mountain data only gives StrangeAdventures[0] its up-flow stage, and Mountain2 copies just that stage. The filler probably picks a strange adventure the run's history has not met yet. With one adventure, the second strange node of a run has nothing new to pick. So I'll build one ambush per SA_ key found in StaticDataPkAdventure, using Each. I'd rather enumerate the table than hand-list keys, so new entries come along for free. The mountain then sets the up-flow stage on every adventure, and Mountain2 shares the whole array instead of patching one stage. Each key also gets its own debug start.

The test should pin down the behaviour across a level change. It inits FirstRun, fills three strange nodes on each of two levels (calling GenerateNewLevel in between), and asserts each node gets a StagePrefab. It then checks that the history holds six distinct adventures. That assumes the table holds at least six SA_ keys, which still needs a look. Perk tests that expected a plain grunt fight probably have to pin grunt waves now.